The Bluebeam Revu retriever plugin works, but parts of it are hard to read and maintain. The service registration calls the DI extension as a static method rather than the usual extension form. A local holding the session name parsed from the window title has the meaningless name "text". Several logging calls pass an explicit empty argument array or wrap a single exception in a one-element array. The code should read like normal hand-written C# with clear names and idiomatic calls. Behaviour, including log messages and session lookup, must stay exactly the same.

In ConfigureServices the retriever is registered by calling ServiceCollectionServiceExtensions.AddSingleton with the collection as an explicit argument. That is the same call as services.AddSingleton<IDocumentRetreiver, BluebeamRevuRetriever>(), so I can switch to extension syntax with no change in meaning. In the retrieval method, the value from TryExtractWindowTitle goes into a local called "text". It is then null-checked, used with TrimEnd('*') as the key into the per-major-version session dictionary, and placed in the "not found" log message. I am renaming it sessionName because that is what it is, and I will keep the trimming and both uses as they are.

The ApplicationLog calls pass Array.Empty<object>() or new object[1] { ex }. That matches a params object[] trailing parameter, so dropping the empty array and passing ex directly should compile to the same call. I still need to check the WriteInfo and WriteError signatures. If an overload takes an Exception parameter directly, passing ex would bind there instead of to the params array, and that could change how the error is logged. If only the params form exists, the change does nothing to behaviour. The message strings themselves stay exactly as they are.

DocumentReader.ReadDocument has the same kind of problem: its first string read is a vague "text" that is passed as the first CachedDocument argument. I will name it directoryPath there for consistency, which changes neither the read order nor the constructor call. Nothing else is meant to change. A test should confirm that a window title with a trailing asterisk still resolves to its cached session, that an unknown name still returns null and logs the same "not found" message, and that a bad sessions file still logs the error with the exception and yields an empty array.